Every test run points the saved settings at a fresh temporary file, so temp files pile up. The one test that checks volume survives a restart has to create and pass its own file path. A new run should start with clean settings by default, and a test should be able to simply ask to keep the previous run's settings.

Right now Play.Start takes an optional prefs path and sets PlayerPrefs.FilePath to it, or to a new Path.GetTempFileName() when none is given. Every call without a path therefore leaves another temp file behind. The volume test has to make its own temp file and pass it into both starts so the second run can read what the first one saved. Only that test really cares where the file lives. What it cares about is whether the old values are still there. So I'll replace the path parameter with a keepPrefs flag. By default, Play.Start deletes the file at PlayerPrefs.FilePath, and it leaves the file alone when the flag is true. File.Delete doesn't throw when the file is missing, so the very first run is fine.

This assumes PlayerPrefs.FilePath already has a sensible value without being set here. I'd probably have to check where it gets its default. The test then drops its temp file and the System.IO using, and calls Play.Start(keepPrefs: true) for the second run. It should still check that SFXVolume reads back -20 dB after the restart, and that MainVolume is checked the same way. Other callers that pass prefs need a look too.